The digital-output setup dialog cannot yet show or edit the host's configurations as rows. It needs to list each configuration with its name and eight output bits, end the list with an empty row for adding a new one, and let the user do four things: flip bits, apply a row's bits to the outputs, add a row and remove a row. Title conflicts must be flagged again after each add or remove. When the dialog closes, the list goes back to the host. Without this the dialog is unusable, and the new UI tests that drive it cannot pass.

The row control has pieces but no way to be built from data. Today it can show or hide its controls, report its name and toggle its check, and it has a private ConfigNameEdited handler for flagging empty and duplicate titles. What it lacks is a constructor that takes the host callback, the row's position, its width, the title, the bit mask and the on-toolbar flag. It also has no handlers for the bit buttons, the Apply button or the add/remove button. The form needs all of this to populate the list the way the host does: one row per configuration, then an empty add row, then a conflict check.

I'll add a constructor keyed on index. It sets Tag to the index and Top to Height times index, so rows stack with no gaps, and it anchors left, right and top so the row follows the panel's width. Each bit button already carries its bit number in Tag, and nothing else in the row does. So I can walk Controls and call ShowBit on any control with a non-null Tag, which avoids naming eight buttons. ShowBit sets ImageIndex to the bit value plus one, giving 1 for grey and 2 for green. The tests expect 5 to render as 2,1,2,1,1,1,1,1 and 128 as grey everywhere but the last. An empty title marks the add row: its AddRemove image becomes index 1 and its controls are hidden. I'll keep the add-row state in that image index instead of a separate flag, so IsAddRow cannot disagree with what the user sees. InitializeComponent can throw, so a success flag in try/finally disposes the half-built control on failure.

CycleBit XORs the bit, redraws the button and clears the check, because the row no longer matches what was applied. ApplyConfig pushes the bits through mHost->SetOutputs and asks the form to run RefreshOutputState. That method updates the heading images and lets each row except the add row show its check when its bits match the outputs. The form is reached as Parent.Parent, because the row sits in the list panel inside the form. That holds only as long as the panel's parent is the form; it is worth checking whenever SetupControls swaps in the list panel.

AddRemove has two branches. On the add row it switches the image to Remove, shows the controls and asks the form to append a new add row at panel.Controls.Count, then focuses the name. Otherwise it removes itself from the panel, disposes itself, and shifts every row with a higher Tag up by one: Tag drops by one and Top drops by Height. That keeps Tag and Top in step with the position. Either branch finishes with CheckNameConflicts. For that to work the form must be able to call ConfigNameEdited, so I'll make the handler internal. The form runs it from the last row, the add row, whose own check never shows.

The form also has to hand the configurations back when it closes. For that the row exposes Bits and OnToolbar; the toolbar flag is carried through unchanged, since nothing here edits it. The closing code skips the add row when it copies rows out.

Tests should pin down several things. Initial rows in host order, then the add row. The bit images. Tag, Top and width. The add row's hidden name and Apply controls. Add producing three rows with the former add row now showing Remove. Remove renumbering Tag and Top for the rows below. Apply setting the host outputs and the matching checks. Any bit flip clearing the check.